The test suite has two helpers for dealing with modal windows opened during a test. The shared helper can only close message boxes. A more capable private copy sits in one test class and can answer a dialog, report errors raised while answering it, and avoid handling the same window twice. The other tests cannot use it. We want a single shared helper that every test uses.

The language-panel test also only simulates closing by removing a label. That never checks whether a removed input control's own value is saved. The test should cover that case.

Today there are two versions of the same idea. TestHost has ClosingMessageBoxes. It starts a 50 ms timer on the current thread, finds modal forms in Application.OpenForms, reads the text from Mono's msgbox_text field (falling back to form.Text), and closes each form. This test class keeps a private Modal helper that does more. It takes an optional answer callback. It tracks forms it has already handled in a HashSet, so a dialog still open on the next tick is not handled again. It also catches any exception thrown by the answer callback, closes that form, and rethrows the exception after the call returns, so the test fails instead of hanging. The LoadSieve tests depend on these features: they press CancelButton or fill in the DropDown combo and press AcceptButton. The Rhino command test uses the weaker shared helper.

I will make the richer helper the shared one. I will rename TestHost's method to Modal and give it the same answer parameter, deduplication and error forwarding. Then I will delete the private copy here and call TestHost.Modal from the Export, LoadSieve and language-switch tests. The other option was to keep both helpers. That leaves two timer loops that can drift apart, and only one of them would deal correctly with dialogs that outlive a tick or callbacks that throw. The Rhino test only needs the default behaviour of closing and collecting texts. It should keep working after switching to Modal, which still returns a List<string>.

One edge case needs care. The old shared helper had no done set, so a form that did not close at once would be recorded again on every tick. With the set, each form is recorded once. That is fine for the Assert.Contains check in the Rhino test. It also matters for the exact-sequence checks such as the "The table is empty" and Restart assertions, where a duplicate entry would break the comparison. If the answer callback throws, the form is still closed. This stops the modal loop from blocking call(), which lets the exception reach the test.

The second part concerns the control's OnControlRemoved override. Right now it only calls _SetControlValue(this), which saves the container's own value. The control being removed never has its own value stored. So if a text box is removed while the panel is closing, whatever the user typed is probably lost. I will also call _SetControlValue(e.Control) before the existing call. That way the removed child is saved first, and then the container as before.

The LangPanel test helper's Close currently simulates closing by removing "label1". A label is probably not something _SetControlValue stores, so that removal could never catch this bug. I will change Close to remove "textBox1" instead. The restart-language test then goes through the path where an input control is removed and its value needs saving. I still need to check that textBox1 exists on the panel and that its value is the one the test expects to survive.

The tests should confirm these behaviours. The language choice made on the first panel ("Italiano") is reflected on a new panel, together with the translated check-box text "Ricorda". The restart messages appear exactly once per change. The cancel path of LoadSieve leaves the file name at "Sieve_default". The old-Rhino command still reports its "ONLY for Rhino 6" message through the shared helper.